When picking points for the main path with arcs, object snap still has to be kept from pulling the pick onto a snapped point. However, the picking code should now rely on the shared CAD helper routines. It should also suppress the user's running snap modes rather than wipe them, so their osnap configuration survives the picking session.

Today the selection code calls SaveCurrentOsnap, then sets osnap to Osnap.OFF before asking for points, and the finally block restores the saved value. Setting it to OFF overwrites the user's chosen modes outright, so their setup depends entirely on the restore running. I want to switch to Osnap.SuppressCurrentSettings. Going by the name, it probably disables snapping while leaving the configured modes in place, but I still need to check what that option does. The existing comment about picks landing on the clicked spot stays accurate, and PDMODE handling is unchanged.

The helpers now come from BrameFen.CADModels.CADHelpers, so this file needs that using. Bringing it in can make Point3d ambiguous next to MyUtilities.Geometry, so I alias Point3d to the AutoCAD type explicitly. The sibling point-selection file needs the same osnap switch. A test should confirm snapping is inactive during picking and that the original osnap value comes back afterwards, including after Escape or an exception.